In GuideMgr, the guide wait-event for a task reward is raised with a bare protocol number, 3504, both in guided mode and in trigger mode. It should name the task-reward response message instead, so the code is readable and stays in step with the protocol definitions if the IDs change.

Right now, when a task reward comes back, GuideMgr calls EventSysteam.Raise_WaitEventComplete_Handle with BuildCompleteType.Resp when IsGuideing is true and BuildCompleteType.Trigger otherwise. Both calls pass an object array of 3504 and taskId. That literal is the task reward response ID written out by hand. Nothing ties it to the message_id enum, so if the protocol table is renumbered, the guide quietly waits on the wrong ID. The same habit shows up in NpcGuider (2732, 2752, 4008) and in UIAllianceShopLog (2556), and I'm cleaning those up alongside this.

I'll replace 3504 with (int)message_id.MSG_ID_task_reward_response in both branches. It has to be cast to int, because the handler and whatever guide steps it is matched against probably compare integers, and a boxed enum in the object array would not equal a boxed int. I'll leave taskId and the Resp/Trigger choice unchanged. Before relying on the swap, I still need to confirm that the enum value really is 3504. A test should check that the first payload element equals 3504 as an int in both modes.